Whether multiple map windows are available is decided in more than one place, and those places can disagree. The map-window context menu entries (New map window, its "..." variant, and the Tabs, Horizontal and Vertical arrangements) follow one switch. The settings dialog's choice between a new window and the current overlay follows another. The menu and the settings should always agree on whether multiple map windows are offered.

Today each of the five menu items built here sets `AllowedInitially` from `AppSwitches.Recs.MultiMapwindows`. The settings code decides whether to show the window-choice buttons with `QvxApp.ActualVersion.NotYet(Version.MultiMapwindows)`. When it passes a null flag list, that option is treated as not yet available. Because these are two separate values, the menu can allow arrangement and new-window items while the settings hide the related choice, or the reverse.

I want both places to read one shared value, `Wj.Qjd.MultiMapwindows`. In the settings it becomes the argument to `NotYet`. Here it becomes what each menu item uses for `AllowedInitially`. The name is unclear, so I should check what it holds and that it is the right thing for both uses. I could instead move the settings over to `AppSwitches.Recs`. But a single definition that both sites reference is easier to keep consistent than keeping two switches in step.

Only the source of the availability value changes. The text, the `Checked` state based on `Mode`, `Enabled = false` on the "..." item, and the insertion order stay as they are. I still need to search for other uses of `AppSwitches.Recs.MultiMapwindows` and `Version.MultiMapwindows`, and probably remove them if they end up unused.

A test should cover both states:
- When the feature is not yet available, all five menu items are disallowed initially and the settings pass a null button list.
- When it is available, the items are allowed and the settings offer the two options with the flags false then true.